The Full Tilt synchronize menu item starts a backup right away, and the user has no say in which notes flow where. Before the sync runs, users want to pick the directions (caddy to client, client to manual, manual to client), and be able to cancel.

Right now mnuSynchronizeTilt_Click builds a Backup ProcessTask for Sites.FullTilt and hands it straight to GlobalVariables.ProcessTasksNow, so every sync uses whatever the task's defaults are. I want to show the options dialog first, frmOptions from ColorCoding, opened with Sites.FullTilt, and proceed only when ShowDialog returns true. If the user closes or cancels it, nothing happens. ShowDialog returns a nullable bool, so I compare against true rather than casting.

The three checkboxes map onto task.IsCaddyToClient, IsClientToManul (the property name seems misspelled, but I'll match it as it exists) and IsManualToClient. Each IsChecked is nullable, so I use "== true" and an indeterminate state reads as off. The existing NonFatalException and general catch blocks stay in place around it. A test should check that cancelling creates no task, and that each checkbox sets only its own flag.